The lobby key names and the matchmaking match length are repeated as bare literals in the party game manager and in the matchmaking code. If one copy is edited, the reader and the writer of the same lobby data disagree, and the match-found splash or the match timer quietly goes wrong. Each value should be defined once and shared.

In this file, the code that shows the transition splash reads the gate flag through `MatchGateLobbyKey`, but it reads the match flag with the bare literal "MmMatch". The matchmaking code writes that same flag through its own `MatchmakingMatchKey`. It also writes the gate with the bare literal "MatchGate" in several places. So the two sides stay in sync only because the spellings happen to match. The matchmaking start path here also hard-codes 300 in `SetMatchDurationSeconds`.

I'll have this file read `PartyMatchmaking.MatchmakingMatchKey` and take the duration from `PartyMatchmaking.MatchDurationSeconds`, which lives next to the other matchmaking rules. Every gate write in the matchmaking code switches to `PartyGameManager.MatchGateLobbyKey`. I'll also tidy a redundant ulong cast and a couple of local names there while I'm in it. The string values must stay exactly the same, and `MatchDurationSeconds` must be 300, so clients on different builds in one lobby still agree. A test should check that a lobby with the match flag set shows "MATCH FOUND" and a lobby with only the gate set shows "LOADING".